The ribbon button code has several casts that do nothing: upcasting `this` to `RibbonIconItem` before calling its XML load and write helpers, casting image lists to `object` before assigning them to an icon's `ImageList`, and casting a `RibbonButton` to `RibbonItem` when building measure and draw event arguments. They make the code harder to read. Please remove them without changing behaviour or serialized output.

Today the load path calls `((RibbonIconItem)this).LoadFromXmlNode(node)` and the save path calls `((RibbonIconItem)this).WriteXmlAttributes(writer)`. The icon setup assigns `(object)this.Ribbon.SmallImageList` and `(object)this.Ribbon.LargeImageList` to `icon.ImageList` and `icon2.ImageList`. In the element code, `(RibbonItem)rb` is passed to the `MeasureItemEventArgs` and `DrawItemEventArgs` constructors. Each is an upcast or a conversion to `object`, which the compiler does implicitly, so I can drop them. The rest stays as it is: the image-index and image-key checks, the `Source` fallback, and the order of writing `PressedIconSet` after the attributes.

An upcast is only harmless if it does not change which member gets called. I still need to check that this class and its bases between it and `RibbonIconItem` do not hide `LoadFromXmlNode` or `WriteXmlAttributes` with a `new` member. They are probably non-virtual helpers on `RibbonIconItem`, so the cast would be what selects them. Likewise, neither event-args constructor should have an overload taking a `RibbonButton`, or dropping the cast would bind to a different one. A round-trip test should save a toggle button with a toggle group, icons and a pressed icon set, reload it, and confirm the XML is unchanged.